A currency fetched from the cache has to be adjusted for one document, for example given its own custom values. Today that edit changes the shared cached currency, so other documents see it. We need a way to get an independent copy of a currency to edit, as items already need.

Right now DocumentCurrencyBE has no copy operation. Its members include Symbol, SymbolPosition and a CustomValues dictionary. A caller that takes a cached currency and sets a value on it is writing to the one instance everyone shares. I'm adding a Clone that starts from MemberwiseClone, which copies the scalar values, and then gives the clone its own CustomValues dictionary using StringComparer.InvariantCultureIgnoreCase. That is the same pattern I'm adding to ItemBE. I'm not writing a full deep copy. Lists and other referenced objects stay shared, and the doc comment has to say so, so callers know which edits are isolated and which are not. It is probably worth checking whether CustomValues can ever be null, because the dictionary constructor would throw on null.

The places that currently edit cached currencies still need a look, so they can call Clone first. A test should check two things. Changing a value or a custom value on the clone must leave the original untouched. The cloned dictionary must still look up keys without regard to case.